The service case project table prints the Self Weight column by comparing against the standalone ServiceSelfWeight enum and its None value. Self weight is now modelled inside ServiceCase, so the check must use that setting. The "No" result stays for excluded cases and "Yes" for any other value.

Right now the row builder prints "No" when serviceCase.SelfWeightType equals ServiceSelfWeight.None and "Yes" otherwise, and the comment above it says any setting other than None counts as Yes. The self weight setting now lives as a nested SelfWeight type on ServiceCase, and its "not included" value is Exclude rather than None. So the comparison has to move to ServiceCase.SelfWeight.Exclude. The old type is probably gone or no longer what SelfWeightType returns, and that would break the build or the comparison. The comment also needs rewording to name Exclude. I'm keeping the existing "anything but the off value means Yes" shape, not listing every on value, so that a new member added later still prints Yes.

Other code that references ServiceSelfWeight still needs a look. The model table is being updated alongside this for a similar rename of the project type check. A test should check that a case set to Exclude prints "No" and that each other SelfWeight value prints "Yes".